NDS column definitions are inconsistent about cell types. Equivalent money amounts are declared as Currency in some places and as Sum, Money or Amount in others. The type names do not say how many fractional digits a value carries. This makes it unclear which editor a column gets and how pasted values are validated. Money columns such as Nds_12_562_060, _070 and _080 should get consistent fractional-money behaviour under clear, uniform type names.

Right now the Nds_12_562_060, _070 and _080 columns in this file declare their type as CellTypeEnum.Currency, with a Spin editor, left alignment and read-only set to false. Elsewhere, related money columns use Sum, Money or Amount. The grid setup maps Amount, DoubleAmount and QuatroAmount to AmountEditor, DoubleAmountEditor and QuatroAmountEditor. The paste check accepts Decimal, CurrencyDec and Percent as numeric types. The enum names are vague, and they overlap.

I'm moving to names that describe precision. Money with one fraction level becomes MoneyWithFraction, and the wider variants become MoneyWithDoubleFraction and MoneyWithQuatroFraction. Numbers become Double, and Char becomes String. These three columns switch to MoneyWithFraction. Through the editor mapping they get AmountEditor, and the paste check now treats them as decimals. I'll leave alignment, editor kind and read-only untouched. The renames have to land everywhere at once: the other NDS parts, the editor mapping and the paste check. Any leftover use of the old names should then show up as a compile error. A test should pin down two things: a MoneyWithFraction column resolves to AmountEditor, and pasting non-numeric text into it fails while empty text still passes.